When a product whose ProductTypeID has no matching entry in the product type cache is deactivated, the form crashes with a null reference. This can happen with a stale, missing or unset type. Unticking the active box on such a product should not throw. The usual checks should still run where a type is known, and the type-specific ones should simply be skipped when it is not.

In the deactivation handling, the code calls SdlCache.GetProductType(mProduct.ProductTypeID) and reads ProductTypeType straight off the result. It does this in three places: the branch that checks for Accommodation before the CRSSync work, the branch that checks for Other before looking up recipes that contain the product, and the later Accommodation message in the block that re-ticks the checkbox. If the cache has no entry for the ID, GetProductType probably returns null, and the first property access throws. I'll fetch the type once per block into a local prodType and make each condition require prodType != null before comparing ProductTypeType. In the second block, the Other check and the Accommodation message can share one lookup. That avoids repeated cache calls and keeps the two checks consistent.

I won't guess a fallback type. An unknown type should behave like neither Accommodation nor Other, so the CRS sync path, the recipe warning and the "not deactivated" message are all skipped. Any other logic keeps working. The sibling form has the same pattern in its IsActiveCheckBox handler and gets the same treatment with lProductType. Tests should cover three cases. Deactivating a product with an unresolved type ID must not throw. An Accommodation product with CRSSync should still go through the sync path. An Other product that is used in a recipe should still show the recipe warning and stay active.